The message handler in the futures trading form identifies incoming messages with bare numbers: 1039, 1154, 1172, 2006, 1083 and 1175. The code that sends these messages uses the same kind of bare numbers. A reader cannot tell what message each branch reacts to without looking elsewhere, and a mistyped number fails silently. The handler should name each message it handles so the dispatch is readable, while its behaviour stays exactly the same.

The handler compares obj.InfoType against integer literals in a chain of else-if branches. For example, 1039 means a stock-info push that it keeps only for FuturesOut markets. 1154 carries a PopupInfo for fillFiveOrderData, 2006 carries a MarketInfo price update, 1083 forwards a KeyEventArgs to FormTradeFutures_KeyUp, and 1175 clears the selected stock. The payload casts and comments hint at what each code means, but the numbers do not. The senders are just as opaque, for instance 1055 for order info and 1051, 1052, 1078, 1091, 1094 and 1150 for cancel requests by market type. I want to replace each literal with the matching member of the shared InfoType definition, for instance InfoType.MarketList_Send_StockInfo and InfoType.TYP_UPDATE_MARKET. That keeps sender and receiver spelling the same name. A local constant block in this form would only duplicate the mapping and let the two drift apart.

The main risk is picking a member whose value differs from the literal it replaces, since that would quietly reroute a message. I have to check each member's value against the old number, and also check that InfoType's type still compares cleanly with obj.InfoType. The branch that calls doLoginFail, and any other branches, need the same review. The sending side must be converted in the same pass. A test should raise each message by its named type and confirm the same branch runs as before. For 1039 that means a FuturesOut StockInfo is still accepted and other markets are still ignored.